The message detail view code is hard to follow because its local variables have vague names. In the layout routine, `title`, `reply` and `row` hold pixel heights but read like content. The topic grouping map is called `info`, and the running vertical offset for stacked blocks is `tempMove`. The floor lookup juggles `tempStr`, `tempI` and a throwaway `tempData`. Please rename these so each says what it holds, matching the cleanup under way in the other UI classes. Layout, grouping, block stacking and floor numbering must behave exactly as they do now.

The class does three things where naming gets in the way. When the content area is sized, it takes the screen height minus the header and keeps it in `row`. It repositions the title table and stores the block height from `SoftGlobal.ResetBlock` in `title`. Chat-type messages, along with the other types the condition allows, show the reply bar, and its height goes into `reply`. The clip size is then `row - title - reply`. All three are heights, so I am renaming them `bodyHeight`, `titleHeight` and `replyHeight`. The subtraction then reads the way the comment above it already describes the calculation.

The grouping step builds a dictionary keyed by topic ID. Each inner map holds the topic under its own ID plus its de-duplicated replies. Replies whose topic is missing, and Join messages, are dropped. Calling that map `info` says nothing, so it becomes `topics`. The stacking loop keeps a running downward offset, `tempMove`. It starts at `moveStep` and grows by each new block's sprite height plus the step. For a block that is already shown, it is reset from that block's position. That value is a vertical offset, so `offsetY` fits. While renaming I also drop the `(float)(-tempMove)` cast when setting `localPosition`. The negated int converts to float implicitly in the `Vector3` constructor, so the value does not change. `moveStep` and `floor` keep their names because they are already clear.

`GetFloor` walks back from the given index until some block's `extraStr` carries a floor flag. It counts the steps back in `move`, then adds `move` to the parsed value. If no block has the flag, it falls back to `index + 1`. The string really is the floor text, so I call it `floor`, and the index cursor becomes `curIndex`. The `tempData` local exists only to read `.data.extraStr` once per iteration, so I inline `blockList[curIndex].data.extraStr` and remove it. I keep `move` as it is. The loop still stops once `floor` is non-empty or `curIndex` drops below zero, so the control flow stays the same.

I am not restructuring anything here. A helper for the height calculation, or merging the two passes over `dataList`, would change more than the readability problem needs and would make review harder. Only code inside method bodies changes, so no field, method signature or serialized inspector reference is affected. Renaming public fields or methods would break other callers and could break scene bindings, and that is not the aim.

Edge cases to keep as they are: `int.Parse` in `GetFloor` still throws on a non-numeric flag, as the existing comment warns. An empty `blockList` combined with a valid index is still the caller's responsibility. The `(int)` truncation when `offsetY` is reset from a block's float position is kept exactly. The `floor.ToString("d3")` naming of block objects is untouched, and so are the inner-map rules that drop duplicate IDs. The same kind of cleanup is going into the neighbouring classes, such as the frame stacking list and album index in the association screen and the hobby builder in the loading code. I should keep names consistent in style there, but each file stands on its own.

Verification is about showing nothing moved. The content panel's clip size should come out the same for chat-type and non-chat messages, with and without the reply bar. Block `localPosition` values for a mix of new and already-shown topics should match the old spacing. Grouping should still drop orphan replies, Join messages and duplicate IDs. `GetFloor` should return the parsed floor plus the step count when an earlier block has the flag, and `index + 1` when none does.